Test setup for granting pets and setting gems is copied across several test classes. PetTests, ItemTests and EquipTests each keep their own helper, and the copies have drifted apart. The ItemTests pet helper does not enter the hub, does not set a level, and does not wait for the team in use to match the server. The gem helpers exist twice under different names. One shared setup for each is wanted, so that every suite grants pets and syncs gems the same way and a fix to the setup only has to be made once.

Right now PetTests has a private GivePet(petId, lv). It enters the hub and adds a PetRec with the next DBID, the given level and skills 1 to 4 to the server player. It then calls Net_GetAllPetInfo and waits until the pet is in PetDict, the login queue is empty, and the used team's PetIndexList matches the server team. ItemTests has its own GivePet(petId), which sets no level, pushes Login_Net_GetAllPetInfo straight into LoginProtocolMgr, and waits only for PetDict and the queue. The gem helpers in ItemTests (SetGems) and EquipTests (Gems) do the same thing under two names.

I'm moving both setups into GameWorld as public statics, since every suite already uses that class. I'm basing GivePet on the PetTests version because it is the strictest. Its team check is what lets later team and sell steps trust PetIndexList. The ItemTests caller never passes a level, so lv defaults to 1. The helpers in PetTests reach into private members through PetDict() and TeamPets(), and GameWorld has no access to those. So inside GameWorld I read PetDict through Field(PetTeam, "PetDict") as an IDictionary. I read the team through TeamList as an IList, indexed by used, then its PetIndexList. SequenceEqual there needs System.Linq in GameWorld. SetGems keeps the existing event-based sync and its wait on PlayerGem and the empty queue.

ItemTests' EquipmentIsWornAndStrengthened already calls InHub() before GivePet. Entering the hub again inside GivePet is probably harmless, but EnterHub's early return when already in the hub still needs a look. That call now also waits for the team match, which it never did before. It should hold after a fresh pet list load, but it is worth watching. The PetTests helper TeamPets stays, because other tests still use it.

The existing tests pin this down. PetTests' team, sell, evolution and composite cases, the ItemTests shop, gacha and equipment cases, and the EquipTests addition reset should all pass unchanged using the shared helpers. The "pet not loaded" and "gems not synced" asserts should catch any setup that fails to sync.